The ceiling rectangle tool has no test coverage. Drawing a ceiling by clicking two opposite corners should yield exactly one ceiling spanning the rectangle those corners define. We want that checked so that regressions in corner handling or area calculation get caught early.

The wall tests in this class already drive tools through the Click helper against doc and foil, then inspect the resulting objects. CeilingToolRectangle has nothing similar, so a broken corner-to-rectangle conversion would go unnoticed. I'm adding a test in the same style. It starts ProgramStart, builds the tool with ExclusiveMode.RunUnlimited, and clicks at (0,0) and (5,4). The assertions check that foil.BaseObjectList now holds exactly one BaseCeiling and that its area is 20.

I'm checking the area with GetArea and not the individual vertices. That keeps the test independent of vertex ordering or winding, which I don't want to pin down. The area still catches a degenerate rectangle, though not swapped coordinates. Assert.Single also makes sure the two clicks don't leave extra ceilings behind. I'm using precision 6 to match the existing assertions, which allows for floating-point error. No production code needs to change unless the test shows a defect.